On a credential's factors tab, the popup menu offers "Assign from card box", but clicking it does nothing. The handler is empty, so operators cannot pick the loose authentication factors lying in the card box and attach them to the credential they are editing. They want the command to open a selection dialog listing the card box's factors. The factors they confirm should move into the credential and leave the card box, and the tab should refresh to show them. The card box itself, and a credential not yet saved, have nothing to take, so for these the command should stay inert.

Right now OnAssignFactorFromCardBoxViewCommand, in the factors list presenter, has an empty body. The menu item is wired to it, so a click reaches it and returns without doing anything. The neighbouring handlers show the usual pattern: they build a presenter and show it modally against View with OwnerId, as OnShowBatchCardWritingViewCommand does. This command needs to do the same, except that what it opens is a choose-and-move dialog rather than a standalone screen.

The existing pieces fit an assign dialog well. EntityAssignViewPresenter already handles the select-then-confirm flow and leaves GetAssignable, FillControls and Assign for subclasses to fill in. So I'll add a small presenter for credential factors built on it. GetAssignable returns GetAuthenticationFactorsFromCardBox(). FillControls fills the factor types from CredentialAuthenticationFactorTypes.All and then fills the items. Assign loads each chosen factor by id, sets AccessCredentialID to the master id, and saves it with UpdateAuthenticationFactor. I'd rather reuse the service's own update path than add a bulk "move" call on the proxy, because that path probably already applies whatever validation and logging a factor edit gets. Since the dialog uses its own view interface, IAccessCredentialFactorAssignView, its view and its events interface still need to exist and be registered on the WinForms side. I'll need to check that.

In the handler, I skip the dialog when OwnerId is 0, meaning no credential has been saved yet, or when IsCardBox is true, because moving card box factors into the card box is meaningless. I pass an AssignViewParameters with Id = OwnerId to ShowDialog and capture the result through the callback. I call RefreshView only when the result equals AssignViewDialogResult.Success, so cancelling leaves the list as it was.

One edge case: the card box may hold nothing, and then the dialog simply shows an empty list. Another: the factor re-read by id inside Assign may already have been taken by another operator. Assign makes no check for that, so it would just reassign the factor. That is acceptable for now. Factors are moved, not copied, so afterwards they no longer appear in the card box query.

The test should drive the real UI end to end. It saves a credential and a factor type, then saves a loose factor with no credential. It initialises CommandPermissionCache as Admin so the menu item is enabled, opens AccessCredentialMasterDetailsViewPresenter as a document for that credential, and switches TabGroup to the factors tab. The popup item lives on the list view's private barManager, so the test reaches it by reflection and finds the item named "_popupMenuItemAssignfromcardbox". Inside RunDialog it clicks btnSelectAll and then btnOK. A finally block closes the form and resets the permission cache to a blank Operator, so other tests aren't affected.

The test then asserts three things. "Loose 77" appears in the tab's Name column, which shows the refresh happened. The factor's AccessCredentialID now equals the credential's ID. And the card box query no longer returns that factor. Together these pin down both the move and the UI refresh. I'll also extend the test class's summary to mention this command.